The prize manager script is hard to read because several local names are misleading or meaningless. One is a misspelling of "prefab", and others are generic, like "temp", "scriptRef", "hashtable" and "displace". The game-type parameter of LoadPrizes actually selects which prize array side to fill. There are also redundant float casts, and a comment describes ownKindNum by its storage type instead of by what it counts. I want these names, casts and comments to say what the values mean, so the spawning and loading logic is easier to follow, with game behaviour left exactly as it is.

Working through S_PrizeManager, I keep tripping over names that hide what the values are. The setup code finds the GameManager object and stores it in var_gameManager, a prefix-style name that nothing else in the file follows. Both prize-creation methods store the result of SelectPrefab in a local spelled profab. In the candidate-selection routine, each row of gValueHolder.prizeTable is cast into a local called hashtable, which names the type rather than the thing. The spawn-position loop sets a flag called displace when it finds a spot outside the deposit corner. The renumbering loop after a removal uses temp and scriptRef. None of these is wrong, but each one makes me stop and reread.

The most misleading of these is the first parameter of LoadPrizes, theGameType. Inside the method it picks which side gets cleared when it equals zero, and it is passed straight through as the first argument to MakePrize, which is the array index. So it is an array selector, not a game type. Elsewhere the file uses gValueHolder.gameType for the real master-versus-other distinction, so sharing the name invites confusion. I'll rename it theArrayNum to match its role. Renaming a parameter of a public virtual method does not break positional callers or overrides. Any caller that passes it by name would break, though, and subclass overrides may still use the old name, so I need to search the project for both before settling on this.

For the locals I'll choose names that describe meaning. The GameManager object becomes gameManagerObject. The SelectPrefab result is spelled prefab. Each prize table row becomes prizeEntry. The retry flag becomes foundOpenSpot, which reads naturally in the fallback branch that forces posX into the upper half when no open spot turned up. In the renumbering loop, the object becomes prize and its component prizeScript. All of these are local or scoped to a single loop. I'll check each new name against the surrounding scope so nothing shadows an existing field or variable, especially prefab near SelectPrefab.

Two small expression cleanups fit the same aim. The clamp on Random.value compares against (float)1, and 1f is the same value written plainly, so the clamp to 0.999f behaves the same. The progress calculation wraps UnityBuiltins.parseFloat in a float cast. That cast is redundant only if parseFloat already returns float, which I still need to confirm in the helper before dropping it. If it returns something wider, the cast is a real narrowing and must stay.

The comment above that calculation says ownKindNum "is a string holding a count". The value still goes through parseFloat, so its storage has not changed. What matters to a reader, though, is that it counts owned kinds and that dividing by the table length gives a progress fraction. I'll reword the comment around that meaning and keep the worked example of 3 out of 60 giving 0.05.

Nothing here should change behaviour. The real check is that the project compiles and that every renamed identifier is replaced everywhere it is used within its scope. A missed occurrence of the old names would not compile, so the compiler catches most mistakes. A shadowing slip, however, could silently bind to the wrong variable. Beyond a clean build, a quick play-through that spawns prizes, removes one so the remaining ones get renumbered, and loads the result screen for both sides would confirm that placement, renumbering and loading work as before.